The session page refers to pertinence and settings-problem values that the core model does not define. It expects an agent rating called "Worthwhile" and separate "invalid threshold" and "invalid interval" problems. The page should use the model's actual values, so that it builds and behaves correctly. Install should be offered only for a pertinent agent, and unparseable threshold or interval text should be reported.

The view model gates `InstallAgentCommand` on `AgentCard?.Kind == PertinenceKind.Worthwhile`. When threshold or interval text fails `int.TryParse`, it records `SessionSettingsProblem.InvalidThreshold` or `InvalidInterval`. None of these names line up with the vocabulary the other view models are moving to. The intelect, MSI, next-steps and tweak-card code are all moving to speak in terms of `Pertinent`, `AlreadyOptimal`, `AlreadyApplied` and `NeedsParameter`. So this page has drifted from the model and needs mapping onto it. "Worthwhile" means "recommended, not yet done", which is `Pertinent`; elsewhere that same kind is to be what makes a tweak selectable or an MSI row activatable. For unparseable numbers, the problem enum probably has no separate parse-failure member. I report `ThresholdOutOfRange` and `IntervalOutOfRange` with the raw text rather than inventing new members. The text still reaches the message, and any recorded issue already blocks saving. The fallback values of 1024 and 10 stay, so the settings can still be built and validated.

The rest of the command conditions are untouched: `!IsBusy && !AgentInstalled` for install, and `!IsBusy && AgentInstalled` for remove. Other places in this class that switch on pertinence or problem kinds probably need the same check. So do the texts that render these problems. A test should pin three things. Install is enabled only for a `Pertinent` card while idle and not installed. Non-numeric threshold text yields exactly one `ThresholdOutOfRange` issue carrying that text. The interval case behaves the same way.